The storage definition control still names its LINQ entity types by the old path `DataBase.AccountingDataContext.Storage`. The rest of the codebase is moving to refer to generated entity types as `AccountingDataContext.X`, and this control should do the same so the project builds and reads consistently.

In `ucStorageDefinition`, the `allStorage` field and the optional `_allStorege` constructor parameter are typed as `DataBase.AccountingDataContext.Storage`. Elsewhere in the project, references such as `DataBase.Storage`, `DataBase.Product`, `DataBase.Unit`, `DataBase.CodeConfig` and `DataBase.EmailUser` are all being rewritten as `AccountingDataContext.<Entity>`. Accessors like `DataBase.ClassDataBaseGartevel7` and `DataBase.ClassDataBaseAsan7` keep their `DataBase` prefix. The generated data context is probably now reachable as `AccountingDataContext` through a using directive or the namespace layout, so this control should use that same short form rather than leave a mixed qualification behind.

The change is purely a rename of type references. Only the field and the constructor signature change. The default of null on the parameter stays the same, and so does the parameterless constructor chaining through `this(null)`. I still need to confirm that `AccountingDataContext` resolves from this file's namespace and isn't ambiguous with another symbol. I also need to check whether callers passing `_allStorege` refer to the type by its old name. A test only has to confirm that the project compiles and that a storage passed in is still stored in `allStorage`.